The swing code names its half-amplitude variable `negAngle`, even though it holds a positive value, Angle / 2. It is used both negated for the start pose and as-is for the tween target, so the name misleads readers. The variable should be named for what it is, with the swing behavior left unchanged.

The method sets the starting local rotation to -(Angle/2) about the x axis. It kills any earlier tweens on the transform, then tweens toward +(Angle/2) with InOutQuad easing and infinite Yoyo loops. The local holding Angle / 2 is called `negAngle`, but it is never negative. It is negated in one place and used unchanged in the other, so the name contradicts half its uses and also contradicts the comment about swinging between -Angle/2 and +Angle/2. Renaming it to `halfAngle` matches the value and the comment.

This is a rename only. The arithmetic, the Kill call, the easing and the loop setup all stay the same, and the variable is local, so nothing outside this method is affected. The same naming cleanup is being done in related files. A test, if any, should confirm that the start rotation is still -Angle/2 and the tween target is still +Angle/2.